Sensor library numbers are stored with a decimal point, for example "1000.5". On machines whose culture uses a comma as the decimal separator, these values are read wrongly or fail to parse. Examples are the maximum range and similar limits. They should read the same whatever the machine's culture is.

In this file, tempMaxRange comes from Convert.ToDouble on iSensorLibraryData.MaxRange[index], which is a string. That overload parses with the current culture. Under de-DE the "." is taken as a group separator, so "1000.5" probably comes out as 10005 or similar. The library data is a fixed format that always uses a point, so it should be parsed with CultureInfo.InvariantCulture. Changing the thread's culture would be the wrong fix because it affects everything else that runs.

The same pattern appears in several places that read library and XML values. These are the sensor max range in the rate-value setup, the alarm limits hi and lo, and the parameter initial, minimum, maximum and default values. All of them need the same fix, or the bug stays in the other reads. A test should set CurrentCulture to de-DE, load values such as "2.5" and "1000.5", and check that they come back exactly. It should restore the culture in a finally block.